A rule or monitor whose own LanguageCode is NULL disappears from the workflow list unless its target class happens to have a NULL language code. Such workflows should still be listed, just as management packs and classes without a language code already are. Otherwise administrators cannot see or manage those rules and monitors.

The rule branch and the monitor branch of the workflow SQL both filter on language. The management pack and managed type conditions correctly pair 'ENU' with their own NULL check. The condition for the workflow itself does not. It tests rv.LanguageCode = 'ENU' (or mv.LanguageCode) but falls back to mtv.LanguageCode IS NULL. A rule or monitor with no language code therefore passes only when the class happens to have none too. In the other direction, a non-ENU rule targeting a class with a NULL language code slips through as well. This looks like a copy-paste slip from the line above, so the fix is to point the NULL check at rv and mv themselves. It is not a reason to restructure the filters.

A test should set LanguageCode to NULL on one rule and one monitor whose classes keep an ENU code. It should then assert that GetWorkflowsSQL still returns the same count. The exclusion and switch assertions that follow should stay unaffected.